Across the UI scripts, including the couple info view, there are casts that do nothing: sex fields wrapped in an explicit ESex cast, and Instantiate results converted to GameObject with "as" or a C-style cast. They clutter the code, draw IDE warnings, and make readers wonder whether a real conversion is going on. Worse, an "as" cast that silently yields null would hide a genuine type mismatch. I want these redundant conversions gone so the code says what it means. The views must build and behave exactly as they do now.

In the couple info view, the setup for an active relationship passes each partner's MaleAttrData.Sex or FemaleAttrData.Sex through an explicit ESex cast. That happens in InitImageItem and again in GetSexSmallSprite. Further down, the wish item list clones m_WishItemPre with GameObject.Instantiate and then applies "as GameObject". The sex fields are probably already typed as ESex, and m_WishItemPre is probably declared as a GameObject. If so, both casts are no-ops and just produce redundant-cast warnings.

For Instantiate I rely on the generic overload: given a GameObject, it returns a GameObject, so dropping the "as" changes neither the type nor the value. The "as" form is also the riskier of the two forms in use. If the field type ever changed, it would hand back null at runtime instead of failing to compile. Dropping it turns that into a build error, which is better. I leave the (ushort) cast on HeadFrameID alone, because it still narrows a value. Dropping it would be a real change, not a cleanup.

The same pattern runs through other views. GuildInvitationItem has a Protocols.ESex cast and an int cast on vipLevel. PersonalInfoView has an int cast on MaskSex. Then there are many (GameObject) or "as GameObject" casts around Instantiate: RankModelView, GamePlayer, CoupleMessageList, CoupleMoreMsgList, DramaRankView, DramaStageRankView, SimpleTitleZone, DanceRoomFilter and ChestControl. I'll sweep them together so the codebase is consistent. For each one I still need to confirm the declared type. Any prefab field typed as UnityEngine.Object would break once its cast is removed. The same goes for any sex field that is really an int or byte, since passing it where ESex is expected would no longer compile.

The main check is therefore the compiler. If the casts really were redundant, everything builds with no new errors. A quick pass through the affected screens should then show the same result as before. That means the couple panel's avatars, sex icons and wish items, and the invitation and personal info displays. Behaviour should not change at all.